The converter's handling of a credit note that is refunded on posting, less a percentage discount, through a ledger account that is not a bank account has no test coverage. In that case the net refund should end up on the chosen account through the suspense journal. Without a regression test, a future change could misroute or mis-net that amount unnoticed and corrupt exported journals.

The test class already loads SmallCompany.xml, runs the import, decrypts the JSON output and checks journals. Credit note PC-601 (journal 204, amount -10.50, customer Great Lakes Supply) is currently a PAY_LATER document with BankAccountNo 0. I can reuse that fixture by string-replacing the attribute run at test time. The rewrite makes it CHEQUE, InvoicePaidOnPost, DiscPercent 10, and sets BankAccountNo to 5400, an account that is not a bank. That is cheaper and clearer than adding a separate data file for one variant. My understanding is that the refund of 10.50 and the 1.05 payment of the discount invoice both go to the suspense bank, and the suspense journal then moves the net amount to 5400. The expected figure is 10.50 less the 1.05 discount, which is 9.45.

The test should pin down that figure without tying itself to line order or how lines are split. So I select journals whose id ends in ".SUS", flatten their journal_lines, and sum debit minus credit for ledger_account_id "LA_5400". The sum must equal 9.45m. If Run returns null, the assertion message should carry the Status error descriptions so a failure explains itself. The replace string must match the fixture text exactly, or the test silently exercises the unchanged document, so that needs a check.